The progress bar's growth when its maximum rises can be capped by an optional maximum-width setting. Once that cap is hit, the bar's length stops tracking the maximum. We want the bar to always grow in proportion to the increase, with no width limit to configure.

When the maximum rises, the growth branch of `ProgressBarUI` scales `progressBarRectTransform.sizeDelta.x` by `1f + increaseRatio`. It then clamps the result to `maxBarWidth` whenever that field is above zero. That breaks the proportion between the maximum and the bar's length: two raises of the same ratio can widen the bar by different amounts depending on how close it already is to the cap. I could leave the field in place and just default it to 0. That would still leave an inspector option that quietly undoes the proportional growth, so I'm removing both the field and the clamp. The width then comes only from the multiplication.

Any scene or prefab that set `maxBarWidth` will lose that value without warning, and its bar may now grow wider than before. Those layouts probably need a look. I also need to search for other code that reads or writes `maxBarWidth` before deleting it. A test should pin down that when the maximum rises by a given ratio, the width becomes the old width times one plus that ratio, even for a bar that is already wide.